The test helpers duplicate infrastructure. Both the AuthProtocols tests and the Store tests carry their own copy of free-port lookup, and the AuthProtocols helpers also locate the repository root themselves, while the shared web-test helper already provides both. I want one shared implementation so the copies cannot drift apart.

Right now Parts has its own FreePort, which binds a TcpListener on loopback port 0, reads the assigned port and stops the listener. It also has a RepositoryRoot found by walking up from the base directory until it reaches a folder containing 001_AuthenticationClient. The Store test fixture has a private FreePort that does the same thing. Store already reads WebServer.RepositoryRoot, so WebServer in WebApplication.Tests is the natural shared home. I am assuming it exposes a public FreePort and that its RepositoryRoot resolves to the same root; I still need to check both.

Once the Parts copies are gone, every caller has to change: Parts.Copy switches to WebServer.RepositoryRoot, and DelegatedServer's Port and the CallbackServer gateway in this fixture switch to WebServer.FreePort(). Files that lose their only use of System.Net.Sockets or System.Net should drop those usings and add using WebApplication.Tests. I should also check that the AuthProtocols test project references WebApplication.Tests. Behaviour does not change, including the existing window in which a port is released and another process could take it before it is used. Running the existing suites is enough to confirm this.